Craftsman characters are built like strangers to their own kind. They don't draw from the textures and attachments meant for townsfolk, and they don't get the human animation set. The tests expect a craftsman to have a man's clips and no zombie "attack" clip. Separately, building or restyling one character alters the shared attachment database. Setting a zombie texture or texture variation on one character's hair or hat writes through to the database entry, so other characters stepping through the same item see those settings too. Craftsmen should look and move like the other townsfolk, and per-character attachment settings should stay with that character.

In CharacterManager, three places decide how a character is dressed and animated by checking its CharacterType. The texture lookup and the attachment lookup pass an "is npc" flag that is true only for Npc or Merchant. The animation setup adds the human male and female clips only for Npc, Player or Merchant. Craftsman appears in none of these checks. A craftsman therefore falls through to whatever the other flags allow, and its clip set does not come from the human branch. The test asserts that the craftsman has no "attack" clip, which points to zombie animations leaking in. The fix is to add Craftsman alongside Merchant in all three conditions. A shared helper would be tidier, but the existing code spells these conditions out inline, so I'll keep that form.

The second issue is aliasing. The step-attachment routine returns entries straight from possibleAttachmentData: the last or first entry when there is no current attachment, or the entry at wantedIndex, whose TextureVariationIndex and UseZombieTexture it then overwrites. The path-based lookup does the same with the result of AttachmentDatabase.Data.Find, setting UseZombieTexture and a texture variation on the database object itself. Both lookups mutate shared database entries. The mentor's zombie hair ends up flagging the database entry as zombie-textured, and two dolls stepping to the same hat end up sharing one object.

The fix is to clone at every point where a database entry leaves the manager, casting Clone() back to CharacterAttachmentData. I need to confirm that CharacterAttachmentData implements Clone and that a shallow copy is enough; the mutated fields are value types, so it probably is. Cloning on the way out is better than having callers copy defensively, because the manager is the one that hands the entries out. One edge case: in the path lookup, Find may return null for an unknown path. It would already have failed on the next line, and calling Clone on null fails the same way, so behaviour there doesn't change. The comparison loop in the step routine matches the current attachment against database entries, so I should check how it decides a match. If it compares by reference, clones would never match and stepping would always restart; it probably compares by filename, but that needs a look.

The tests should pin down three things. After the story setup, no database entry has UseZombieTexture set. The craftsman has no "attack" clip. Attachments a female doll wears after stepping through heads include Muetze_01 but are never the same objects as the database's own entries.